Some private helpers in the tools list code carry doc comments that just restate what the code does in prose, down to the exact spacing numbers. They add noise and will drift out of date when the layout changes. Drop them so the code speaks for itself.

TextWidth takes the inner width, subtracts the tool's button width and T.S(16), and floors the result at 10. RowHeight adds NameHeight, T.S(2) and the wrapped height of the description. The nested Tool class holds a name, a description and a path. Each of these has a summary comment that repeats its body almost word for word. The comments on TextWidth and RowHeight even copy the literal gaps, 16 and 2, so anyone who tweaks a spacing value has to remember to edit the comment as well or it starts lying. Since these members are private, the summaries also add nothing to any public documentation.

I'll delete those three comments and leave every line of code alone, so layout and behaviour stay exactly as they are. I won't reword them, because any rewording would just re-describe the code. No test applies beyond confirming that the file still builds. I should also check whether the project enforces doc comments on private members before I remove them.